Several test files each repeat the same reflection to raise a control's protected On… event (mouse move, double-click, a hidden button's Click). They also repeat the same "is the measure timer running" lookup, one of them through a private helper. Tests should get these from the shared test driver so the steps read plainly and the details live in one place.

Today the Handheld driver's Tap looks up Control.OnMouseDown by reflection inline and posts it with BeginInvoke. Elsewhere, NavigationTests and FilesKeysTests each fetch OnMouseMove, OnDoubleClick or OnClick the same way and invoke them through app.Ui or recall.Invoke. MeasuringTests has a private Measuring(app) that reads the TimerMeasur timer's Enabled, and NavigationTests spells the same expression out inline. I'll factor the lookup into a private shared EventMethod(name) and add a shared Raise(control, onEvent, args) that runs the method on the control's own thread through control.Invoke. It is shared, not instance, because FilesKeysTests raises events on a separate recall form's graph, not on app.Form. Using control.Invoke rather than app.Ui means the call lands on whatever thread owns that control. Tap keeps BeginInvoke, so it still doesn't wait for the handler.

Raise is synchronous, so callers can assert right after it. I also add an instance Measuring() that wraps the timer check in Ui. Then the callers switch over: MeasuringTests drops its private helper, and the reflection locals in the other files go away. One caller invokes Raise from inside an app.Ui lambda, which puts control.Invoke on the UI thread. That is probably fine because Invoke runs directly when no marshalling is required, but it is worth a look. The existing tests are the check here, since behaviour should not change.